The PvP survivor bonus test closes the league promotion popup the moment the match's score is checked. The test assumes the popup is already open at that point. When the popup comes up a few frames later, the lookup finds nothing and the test fails with a null error. The test should wait for the popup to appear, and should fail with a clear message if it never does.

Right now, after PlayPvpMatch and the score assertion, the test calls Object.FindObjectOfType<LeaguePromotionUI>() and immediately calls OnCloseClick on the result. The promotion popup probably opens some frames after the battle log is scored. Related files are also shortening the startup wait from two seconds to one, so timing across these tests is shifting. If the popup is late, the lookup returns null and the test fails with a null reference that says nothing about what went wrong.

I'll handle this the same way the very next step handles the SurvivorBonusPopup. That means game.RunUntil with a 100-frame limit, polling FindObjectOfType and keeping the found instance, then asserting with the message "no promotion". Only after that do I call OnCloseClick. A fixed RunSeconds delay would also work, but it is fragile and hides the cause when the popup never comes. The rest of the test is unchanged: the bonus popup, the "5/5" star text and the reward checks still pin down the outcome.